Two settings menu bugs need fixing. If the display offers fewer resolution modes than before, turning fullscreen back on can fail before it saves the preference. Also, the language dropdown keeps reacting to locale changes after its menu is destroyed, for example after a scene reload. Fullscreen should switch and save reliably, and a destroyed menu should stop following the language.

When fullscreen is turned back on, SettingMenu looks up resolutions[nowCurrentResolutionIndex] and reapplies that size with Screen.SetResolution. If the list has shrunk below the stored index, for instance because the display dropped modes while windowed, that lookup fails, and whatever follows, including the preference write, probably never runs. I'll keep the switch to FullScreenWindow unconditional and only reapply the resolution when the index is below resolutions.Count. Clamping to the last entry would pick a size the user never chose, so skipping is better. The test trims Screen.resolutions before going windowed, toggles twice, and asserts the fullscreen mode and a saved preference of 1.

For language, the dropdown code adds LocalizationSettings_SelectedLocaleChanged to the static SelectedLocaleChanged event and never removes it. The handler therefore outlives the menu. I'll unsubscribe in OnDestroy. Repeated setup calls still add duplicate handlers. I'm not addressing that here, but I'll update the comment. While I'm in that code I'll read CultureInfo with ?. so a locale without culture info can't throw. The test reloads the scene, changes the locale, and asserts the old dropdown value stays at 3.